Pressing Backspace during play deletes every save game. That is a useful shortcut while developing, but it currently works in shipped builds too. A player who hits Backspace by accident loses all their saves, including the autosave, with no warning. In a Release build the key should do nothing, and saves should stay where they are. In non-Release builds the shortcut should keep working as before. The scripted delete used by the Shredder must keep working in every build, because it is intended game content.

Right now MainGameScript.Update checks Input.GetKeyUp(KeyCode.Backspace) and, if it fires, calls SaveGameManager.DeleteAllSaveGames. Nothing else limits it, so a stray keypress in a shipped game wipes the saves. The existing test BackspaceAndTheScriptDeleteTheSaves treats that as correct. It saves in the Library, presses Backspace, and expects the SaveGames and Images/SaveSlots folders to be empty and the load screen to show no slot text and no autosave header. The fix is to add a check on Data.gameData.versionState against GameManagerData.VersionState.Release, next to the key check. I could remove the shortcut entirely, but developers use it to reset state quickly, so I keep it for non-Release builds. Guarding DeleteAllSaveGames itself would be wrong, because the Shredder's system(deleteSaveGames) has to go on deleting in a Release.

The test sample game is probably configured as a Release, so the test changes meaning. After the hourglass autosave and a new save, Backspace must leave both in place. The load screen should still contain SaveSlotText and AutoSaveHeader, and SaveGames should still hold exactly 2 files. The old re-save step only existed to refill the folder after the wipe, so I drop it. The later Shredder step then has saves to delete, and it still expects both folders to be empty. I rename the test to describe the new behaviour and update the class comment so it says Backspace only deletes outside a Release.

I am not adding a test for the non-Release path, because the sample data fixes the version state. If the sample's version state ever changes, the check for SaveSlotText on the load screen would fail, and that failure is the signal I want.